When an automatic update attempt fails, for example because the downloaded package does not verify, the next attempt that reuses the same run-long verification cache errors out instead of verifying again. A later attempt should re-check its package from scratch and carry on normally once a good package is available.

VerifiedUpdatePackage remembers, per staged path, the length and write time of packages that passed AutomaticUpdate.IsVerifiedPackageAsync. Its Dispose sets _disposed and clears the map. After that, VerifyAsync throws ObjectDisposedException, and a result that finishes late is not stored. The window keeps one cache for the whole run and passes it to every attempt. The failure path probably calls Dispose to drop what was verified, which is worth confirming. If it does, the object cannot be used again, so every later attempt dies on the throw. Making a fresh cache per attempt would fight that ownership model. Instead I'll make Dispose only clear the map, drop the _disposed flag and its checks, and add a doc comment saying Dispose means "forget, verify again".

One edge case: if Dispose runs while a verification is still in progress, the entry now gets recorded once it finishes. I accept that, because it is keyed on the file length and write time that were seen after a successful check, and any rewrite of the file no longer matches and is checked again. The test should share one cache across two attempts. The first runs against a corrupted package and must return Failed. The second restores the real bytes and must reach Deferred rather than throw.